Challenges that have gone stale stay in the sent list forever and keep showing up next to live ones. When the game reads its challenges, any challenge past its expiry should be dropped so that only current challenges remain. A month-old challenge should go; one sent today should stay.

As far as I can tell, `GM.Social.UpdateChallenges()` walks the stored challenges in `DM.SentChallenges` without looking at their age. So nothing ever removes a challenge, even though each `ChallengeModel` carries a `timeStamp` string. The fix belongs in the update pass itself, which already runs whenever challenges are read. I will parse `timeStamp`, compare it with the current time against an expiry window, and drop the entries that fall outside it. A separate cleanup call would be easy to forget. I still need to confirm the exact window. The test only commits to a challenge 31 days old being gone and one stamped now surviving.

I have to decide how an unparsable or empty timestamp is treated, and whether the same pruning should apply to received challenges. Those need a look. The test signs in with `ConnectFB` first, since updating probably requires a connection. It writes stamps in the round-trip "o" format, so parsing must accept that format, and building them from `DateTime` means the test file needs `using System`. The test should pin down that exactly the fresh challenge, by id "new", remains.